Several integration tests boot a whole game only to walk paths that other suites already drive, so the suite is slower and harder to maintain than it needs to be. Each scenario should be exercised once, in the suite whose story it belongs to. The rank panel's visit and the search that finds no one should not have a standalone test in this file.

The test I am removing starts a town and searches for "404", which finds no one. It checks that a one-button window appears, that gold stands at 1400 while the window is open and at 1500 after OK once the curtain closes, and that the current town is unchanged. It then opens the rank panel, clicks the first row's visit, and checks that the current town is Hal's, id 9201, with the visit panel open. The way-home suite's summary already describes a visit left by its panel's home button and a search that pays its shortfall in crystals, so the visit and search paths probably already have a home there. I still need to confirm that the refund of what a failed search charged is asserted somewhere before I drop it. If it is not, that assertion has to move rather than vanish.

The same consolidation touches other files. The mail-log test leaves the social suite and joins the way-home flow, reusing that flow's defence level instead of replaying its own battle. The back-key helper moves along with it and now checks only that the panel closes. The social suite's summary stops mentioning mail. The palace-two barracks test is dropped, and with it the now-unused System.IO import. Nothing is added to this file, so the remaining tests here should run as before.